The rule that turns an eight-digit value such as 20240105 into 2024/01/05, and the rule that writes a date as YYYY/MM/DD with the time only when it has one, are each copied into several places: date formatting, CVDate, SQL date quoting and record-set value text. The copies can drift apart and give the same date in different shapes. Each rule should live in one place, with output unchanged.

Today the format function in bmBase trims the value into a string and, if it is eight numeric characters, inserts slashes before trying IsDate. CVDate repeats that exact trim-and-slash logic before calling CDate. In the other files, QuotDate does the same normalization again, then chooses between "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss" based on whether TimeOfDay.Ticks is zero, and FitsRS.ValueText repeats that choice. Five copies of two small rules is where a later edit to one copy would quietly leave the others behind.

I will put two Friend helpers in bmBase, since the module already holds the shared utilities. One returns the trimmed text, with an eight-digit numeric value rewritten with slashes. The other writes a Date in the program's form, with or without the time. CVDate becomes CDate of the normalized text. The format function still returns a Date directly through ToString(lsFmt), and now normalizes only when the value is not a Date. QuotDate and ValueText call the writer, and QuotDate now passes a Date straight to it instead of building a string and parsing it back. Nothing and DBNull still become empty text, because the format function clears them first and the helper uses pv & "".

Tests should check that formatting "20240105" with a day format gives the same result as before, and that CVDate of "20240105" and of "2024/01/05" are equal. QuotDate should give '2024/01/05' for a midnight Date and add HH:mm:ss when the Date has a time. A non-date string should still be quoted as a plain string, and ValueText's date output should match QuotDate's without the quotes.